Several paths in the image viewer fail or misbehave when no picture is loaded or when files have gone away. Opening a file by bare name from the command line points at the wrong folder. Printing before any image is open, speeding up a slide show over folders with no pictures, and stopping such a show all assume an image exists. Cancelling the slide-show folder choice leaves the buttons in slide-show state. Going back through history after the earlier files are deleted fails. These cases should behave sensibly instead of breaking.

The command-line open takes the folder by cutting `sOpenImage` at its last directory separator. When the user passes a relative name like "a.jpg", there is no separator, so `_strOpenPicsLocation` ends up wrong. Calling `Path.GetFullPath` before storing `_sLastPic` is the simplest fix. It resolves against the current directory, which is exactly what the user meant. I am also rewriting the nearby comment, which claims the path needs a separator.

Several handlers assume an image is loaded. The branch that adds 1500 to `SSTimer.Interval` writes `m_myImage.Width` into the title. In a show over folders without pictures there is no image, so I keep the seconds and add the size only when `m_bHaveImage` is set. `btnPrint_Click` should just return without an image, rather than building a PrintDocument around nothing. When the show stops, `Image.FromFile(_sLastPic)` reloads the last file for the title. If nothing was ever shown, or the file is gone, that throws, so I return early when the file doesn't exist. The flag only helps if it is accurate, and today it is set on the command-line path but not where the slide show loads images. So I set `m_bHaveImage = true` right after `m_myImage` is assigned there. That way a show started with no image opened first counts as having one. The resize logic probably depends on the flag too.

The folder-selection path returns when `bFolderSelected` is false, but the buttons have already switched to their slide-show captions. Calling `SetNormalState` before returning restores them. In the previous-from-history handler, the loop removes missing entries and then reads `aPrevPics[aPrevPics.Count - 1]`. Once the list empties, that index is -1 and it throws. I considered just returning, but stepping back through the folder with `btnPrev_Click` is the more useful result. It matches what the user asked for, which is an earlier picture.

Tests should cover each of these. Start with a bare file name after changing the current directory, and check both the title and `_strOpenPicsLocation`. Click print with nothing open. Cancel the slide-show folder dialog and check the button captions are back to normal. Run a show over an empty folder, press the speed key, and check the title holds only the seconds. Open a folder-based show with no image first and confirm the picture box image fits after a resize. Delete the earlier files after stepping forward twice, and check that Left still lands on the remaining file.